The questionnaire list page has several failures. Downloading the list crashes when a supply chain level code contains spaces, for example "A B": it is long enough before its spaces are stripped but too short after. Preparing a downloaded questionnaire blocks the calling thread, which freezes the UI or deadlocks. Failures in the background download step are not caught as download errors. Dismissing the "uploaded answers" choice leaves the page stuck busy. Replacing a questionnaire disposes its repository while queued main-thread work may still depend on it. All of these should work reliably.

The card label for the supply chain level is built from the translated group name. When the code is long enough, it gets a space and the code's third character appended. The guard checks `q.SupplyChainLevel.Length > 2` on the raw code, but the index is taken on `q.SupplyChainLevel.Replace(" ", "")`. A code such as "A B" or "AB " passes the raw-length check but has only two characters once stripped, so indexing `[2]` throws. The guard must measure the same stripped string it indexes. The comment should say the length is measured without spaces. A test should pin down four cases: "AB3" gives " 3", "AB" gives no suffix, "A B3" gives " 3", and "A B" or "AB " gives no suffix and does not throw.

`PrepareQuestionnaireAsync` has an async-looking signature but calls `.Wait(cancellationToken)` on the service task and then returns `Task.CompletedTask`. It therefore blocks whatever thread calls it. If that is the UI thread and the service's continuations need that thread, it can deadlock. Real failures also come back wrapped in an AggregateException. A cancelled token stops the wait, and it is also passed to the service call that does the work. I could push the call onto a thread-pool thread, but that just hides the blocking. Making the method `async` and awaiting the service call is simpler. The main-thread `BeginInvokeOnMainThread` block stays as it is, and the comment about completion not meaning the card is stored still holds, so I reword it for the awaited form.

The `}, token);` around line 548 ends a background call whose lambda sets `error = true` on failure. It is probably a `Task.Factory.StartNew` with an async lambda, which yields a `Task<Task>`. Awaiting that only waits until the lambda hits its first await, so the caller moves on before the work is done. Exceptions from the real work then never reach the surrounding `catch`. Adding `.Unwrap()` makes the awaited task represent the inner work. Switching to `Task.Run` would unwrap as well, but I still need to check the options and scheduler used there, so `Unwrap` is the narrower fix. A test should show that a failure inside that lambda is observed before the method continues.

In the branch that offers the uploaded-answers options, an empty or cancel answer from `DisplayActionSheetAsync` returns early without clearing `IsBusy`, so the page stays stuck busy. I reset `IsBusy = false` before that return. Other early returns in the method probably deserve the same check.

In the replace path, `questionnaireRepo.Dispose()` runs right after `await PrepareQuestionnaireAsync`. With the method now truly asynchronous, the continuation may run off the main thread, while the card add and `IsDownloaded` update are still queued on the main thread. To keep disposal after that queued work, I queue `Dispose` through `Device.BeginInvokeOnMainThread` as well. This relies on main-thread dispatch running in the order work is queued, which I expect but should confirm on each platform. Whether the queued work actually touches this repository still needs a look.